Two mission-screen tests in the event test class each build the same fake server by hand. The fake answers "achieve_reward" by granting the claim and recording that it happened, and answers "achieve_list" with a mission list that depends on whether a reward has been claimed yet. The two copies differ only in which missions they list. This duplication makes the tests harder to read, and it invites drift if one copy changes and the other does not. The goal is a single shared way to script this exchange, with each test stating only its mission lists and with behaviour unchanged.

Right now each test sets a local `claimed` flag and assigns `s.Server.Reply` a lambda. When the request name is "achieve_reward", the lambda sets `claimed` and returns an `S2C_Achieve_Reward` with result 0, echoing `(int)body["id"]`. When the name is "achieve_list", it returns an `S2C_Achieve_List` whose `infos` depend on `claimed` and whose `update_time` is `Now`. Any other request gets null. In the first test, claiming turns a single rewardable mission 2 into mission 2 with no reward plus a new mission 3. In the second test, missions 4 and 5 are always listed, and mission 4's `reward` is `!claimed`. Everything apart from the `infos` is the same in both.

So I'll move that exchange into one static helper in the test class. It takes the session and a function from "claimed yet?" to an `AchieveInfo[]`. The `claimed` flag lives inside the helper and is captured by the Reply lambda, so each call gets its own state. The lambda calls the function on every list request, and that keeps the before-and-after behaviour both tests rely on. I considered passing two fixed arrays, one for before and one for after. That fits the first test but is clumsier for the second, where only one field flips. A function fits both cases and keeps the arrays exactly as written now. A more general server-scripting helper would be more than two call sites need.

The edge cases need to stay as they are. Request names other than the two handled ones must still return null. The reward response must still echo the requested id and report result 0. `update_time` on the list must stay `Now`. The second test's mission 5 has `update_time = 0`, and that value must survive the move. The `infos` function must run lazily on each request and not once when the helper is set up, or the switch after a claim would be lost. The helper should also be static and not reach into any shared fixture, because every test builds its own `GameSession`.

This is a refactor of test code only, so no production code changes. The real check is that both tests keep asserting what they assert now: the `achieve_list` counts taken through `s.Count`, and the UI state after a claim. Both should pass unchanged. If one starts failing, that most likely means the claimed flag is no longer shared between the reward handler and the list handler.